The vertical scroll panel comes out with its height and width swapped relative to the screen layout. Its paint override also no longer matches the shared paint hook the other controls use. It should size to the layout's real extent and repaint through the common hook.

Today the constructor takes boundsHeight from ScrollPanel.Height and boundsWidth from ScrollPanel.Width minus the top bar's metrics height. Other controls in this set (OptionBar, CalendarView, DateRangeBox) get the same transposition. So the layout's Width and Height probably describe the other axis from what these controls assume. I will take the height from ScrollPanel.Width and the width from ScrollPanel.Height, still minus the top bar height, matching what the other controls do. The top and left stay as they are. A test should pin the computed bounds against a known layout, including that top-bar subtraction.

Painting goes through ExecutePaint, but the base classes are converging on one hook, OnPaint. I will rename the override and keep rebuildIfNeeded running before base.OnPaint, so content is rebuilt before the base draws it. Any remaining ExecutePaint callers or overrides elsewhere still need a look.